Every generated XML reader (Point, ValidUser, ServicePrincipal, Site and the rest) takes an optional prefix and an optional namespace manager. Passing an empty string as the prefix without a manager breaks them. The element lookups use the empty prefix, but the manager built for the call binds the 2030.5 namespace to "ns" instead. The lookups and the manager then disagree on the prefix, so reads can miss elements. An empty prefix should be honoured the same way in both places in every reader, and null and non-empty prefixes should keep working as they do now.

Each reader resolves the prefix twice. The value handed to the Point constructor or to helpers like GetObjectFromElement and TryGetObjectArrayFromElement is defaultPrefix ?? "ns". The prefix handed to DefaultNamespaceManager is string.IsNullOrEmpty(defaultPrefix) ? "ns" : defaultPrefix. The two rules agree for null and for any non-empty string. They disagree only for "": the reader is told to use "", while the manager it receives has bound "ns", not "", to urn:ieee:std:2030.5:ns.

That is the cause. When a caller passes an empty prefix and no manager, the reader works with one prefix and resolves it through a manager that has only registered the other. The comment in the ServicePrincipal reader says the two defaults are meant to "stay in step", and for "" they currently do not.

The code itself offers two ways to make the expressions agree. One is to apply the IsNullOrEmpty rule on the reader side as well, so "" becomes "ns" everywhere. That would quietly override a caller who deliberately asked for an empty prefix. I prefer to use defaultPrefix ?? "ns" for the manager too. Null still falls back to "ns", and anything the caller supplies, including "", reaches both the reader and the manager unchanged. It also makes each call site shorter and identical in shape across the serializers, which matters because these files are clearly produced from a common pattern. The shared template or generator probably needs the same edit, or the next regeneration will bring the old expression back. That needs a look.

The edge cases are narrow. A null prefix gives "ns" on both sides, as before. A non-empty prefix, including one that is only whitespace, passes through unchanged on both sides, as before. When the caller supplies nsmgr, the null-coalescing operator means no manager is built at all, so that path is untouched. Only the empty-string case changes behaviour.

Several things still need a look. DefaultNamespaceManager is now called with "" as the prefix, and I need to check how it registers an empty prefix and whether lookups that use an empty prefix actually resolve through that binding. The Site reader calls the overload without a namespace URI, so its behaviour for "" depends on what that overload binds. Its ResidentialSite branch forwards the caller's nsmgr, possibly null, rather than the manager it just built, which I am not touching here. The same rewrite has to go into every generated serializer, in both the expression-bodied and block-bodied styles, and in the call form that invokes XmlSerializationExtensions.DefaultNamespaceManager statically.

Tests should cover each case on a representative reader such as GetPointFromElement:
- With defaultPrefix set to "" and no manager, the prefix the reader uses and the prefix bound in the built manager must be the same, and a document whose elements match that prefix must read successfully.
- With null, reading still uses "ns" bound to the 2030.5 namespace.
- With a non-empty custom prefix, that prefix is used and bound.
- With an explicit manager, that manager is used and no new one is built.
- The Get, TryGet, array and TryGet-array variants all behave alike.